In the level save/load code, the loops that clear placed objects and BLEED objects name each GameObject they loop over `values`. That name says nothing about what the variable holds, and it makes the deletion loops harder to read and maintain. The loop variables should have names that describe the object, and behaviour must stay exactly the same.

Two loops do the same work on different lists. One converts `_PlacedObjects` to a GameObject array, and `DeleteAllBLEEDObjects` does the same with `_BLEEDObjects`. Each then takes the element into a local called `values`, renames it "deleted", and passes it to `UnityEngine.Object.Destroy`. After the loop the backing `UnityScript.Lang.Array` is replaced with a fresh one. The name `values` suggests a collection, but it holds a single GameObject. That is misleading, especially right next to arrays whose names are plural.

I'll rename the local to `placedObj` in the first loop and `bleedObj` in the second, so each name matches its source array. I'm not merging the loops into a shared helper. That would change structure, and all I want here is readability. The variables are local to each loop body, so nothing else in the class refers to them and no other code has to change. Renaming, destroying and resetting the arrays stay exactly as they are, so existing behaviour and any tests should be unaffected. A quick compile check is enough.